After a line is removed from an indirect material issue note, the remaining line numbers do not follow the order the user sees in the list. Renumbering should give 1..n in on-screen list sequence, so that the numbers match what is displayed.

Removing an item takes it out of both `Lines` and `Model.IndirectMaterialIssueNoteLines`. Renumbering then takes the model collection, keeps only lines with a `No`, and sorts them by `Order`. If `Order` does not match the sequence of the `Lines` view-model list, the numbers come out scrambled relative to the display. That can happen if the user reordered rows, or if `Order` is stale or duplicated (probably; this needs a look). I want the displayed list to be the source of truth. So I project `Lines` to their `Model`, filter on `No.HasValue`, and number them by their position in that filtered list.

Unnumbered lines still keep a null `No`, and numbered lines stay contiguous from 1. A test should remove a middle line from a set whose `Order` values differ from their list positions. It should check that the numbers follow list position and that unnumbered lines stay null.